When the user presses cancel on the progress dialog, it closes immediately. The caller is then unable to ask whether to really cancel and carry on. Also, after a cancel, or after a repeated close on the UI thread, the next Show can be skipped because the dialog wrongly thinks it was closed before being shown. Cancel should leave the dialog open until the caller closes it, and the next Show should work normally.

Right now Cancel sets IsCanceled, raises OnCancelled and then calls Close itself. That tears the dialog down before any handler can decide to keep going. Close also sets _closedBeforeShown whenever _dialog is null. So a second Close on the window's thread, or one after the cancel already closed things, leaves the flag set, and the following Show is swallowed. I'll drop the Close call from Cancel and document that the caller owns closing. I'll also narrow the flag: it should be set only when _dialog is null, the dialog isn't canceled, and the call comes from a worker thread, meaning Application.Current.Dispatcher.CheckAccess() is false. Only that case is a real close that raced ahead of Show.

Callers that relied on cancel closing the dialog now have to call Close themselves, probably in their OnCancelled handlers or after checking IsCanceled. They still need a look. Tests should pin down three things. After cancel the dialog stays open until Close is called. A double Close on the UI thread doesn't suppress the next Show. A worker-thread Close before Show still prevents the dialog from appearing.